The match-end tests set MainManager.Instance.MiniGameNoneBrake directly instead of starting the no-brake minigame the way a player does. Starting a map should go through the menu's map selection, so the tests cover the real path. After the quest panel closes, they should also expect the ad panel the Loader now shows, before Game Over.

Today the Map helper writes MiniGameNoneBrake on MainManager and then calls SceneLoader.Load Map. That skips the menu, so the tests never check how a player actually reaches the no-brake game or a normal match. With the minigames button handled by MapSelectPage, which sets the flag and then goes through OnSelectClick, I can open the SelectMap panel with MenuScene.ChangePanel. From there I either call OnMiniGameNoneBrakeClick or load the map as before. The traffic tests' Map helper needs the same rewrite so both suites start matches the same way.

The quest-then-game-over test also changes. Once the quest panel closes, the Loader's ad panel is probably due, so the state is Telegram and not GameOver. The test should assert Telegram, close it with SystemHUD.CloseTelegram, and only then expect GameOver, MatchCoins 70 and a silent radio. That pins down the order in which the panels appear.